The crafting-station code is hard to follow because several names say nothing useful. The three stored handlers are called handHave, otherDisplay and handClick, although all three play the same role: each is a handler taken from an earlier patch, called when the player is not at a station. The helper that captures them is called just fi. In the ingredient quote, atMost actually holds the best single-ingredient plan. Please rename these so each name says what it holds or does, without changing any behaviour, so the next person can read the compatibility and quoting logic without tracing it.

Today the class keeps three static delegate fields, handHave, otherDisplay and handClick. They are filled through a local generic function named fi, which looks up the native method and the matching Prefix or Postfix on a nested patch type and hands the captured delegate back through a ref parameter. Later, the HaveRequirementItems postfix, the SetupRequirement postfix and the OnCraftPressed prefix fall back to these delegates whenever the player is not AtStation. RestoreCompatibility nulls all three before running the restoreLegacy actions. So the three fields are the same kind of thing, a legacy handler that has been taken over, but their names are mismatched ("hand", "other") and hide that. The name fi gives no hint of what the helper does.

Quote has a similar problem. It builds the full plan in all and also tracks a separate Plan? called atMost together with best. When a cheaper single ingredient is found, it replaces atMost with that target, lowers best to bestRemote, and breaks once bestRemote is 0. At the end it returns atMost if recipe.m_requireOnlyOneIngredient is set, and all if not. "atMost" sounds like a limit. It is really the best single-ingredient choice found so far.

The fix is renaming only. The fields share one prefix, legacyHave, legacyDisplay and legacyClick, which ties them to the existing restoreLegacy list and to the "legacy" wording in the comments. The local function becomes TakeOver, because it captures another patch's handler and then routes calls through ours. atMost becomes bestSingle, which pairs with best. I considered restructuring, for example putting the three handlers into one record or splitting Quote. That would touch the delegate signatures and the control flow, and this pass should stay mechanical. Other parts of the codebase get the same kind of cleanup, with descriptive local names and named constants in place of bare numbers, so keeping this file to renames fits that.

Edge cases: the reflection strings must stay exactly as they are, meaning "HaveRequirementItems_Patch", "InventoryGui_SetupRequirement_Patch", "DoCrafting_Patch", "m_craftVariant" and the method names, because they refer to real members and not to my identifiers. The null-forgiving ref arguments keep their form. The guard in the click prefix, which returns true when the handler is null or the player is at a station, stays as it is, and the direct invocation of the click delegate just uses the new name. TakeOver is a local function, so its only callers are in the same method. The static fields are private, but I still need to search the project for any string-based access to the old field names before I call this done.

Every use has to move together: the declarations, the three TakeOver calls, the nulling in RestoreCompatibility, the three invoke sites in the nested patches, and the assignment and return of bestSingle in Quote. Missing one would fail to compile, which at least makes mistakes loud.

Since behaviour must not change, tests should confirm that. When the player is not at a station, each patch should still call its captured handler with the same arguments. Quote should still return the lowest-remote single plan for m_requireOnlyOneIngredient recipes and the full plan otherwise. Calling RestoreCompatibility twice should restore nothing a second time.